The camera motion script has turned hard to read because its arithmetic is buried under layers of conversion calls. The circling, the threshold checks that end each transition, the SmoothStep blends into the blue field-goal view and the 360° yaw adjustment all round-trip plain floats through doubles and back. A magic radians-to-degrees number also sits inline. I want each expression written plainly, so the orbit, the transitions and the kick-mode intro can be read and changed with confidence. Camera behaviour must stay exactly the same: same path, same timing, same hand-offs.

Right now, for the circling phase, Update computes theta as the fraction of timeCircleLoop elapsed times 2π. It places the camera at radiusCircle·sin(theta) in local x and radiusCircle·cos(theta) in local z, and sets local yaw to theta in degrees minus 180. Every operand goes through Convert.ToDouble, and every result goes back through Convert.ToSingle. The degree conversion uses the literal 57.29578. The transition cases all compare timer against a clip length from the animation component, or against timeKickModeIntro, with the right-hand side widened to double. The kick-intro case blends position and Euler angles with Mathf.SmoothStep, and every argument is wrapped in casts.

Nothing here needs doubles. Mathf.Sin, Mathf.Cos and Mathf.SmoothStep all take and return float, and clip lengths are float. The casts only hide the formula. They also make the comments about theta 0 facing yaw -180, or t running from 0 to 1, harder to match against the code. So I'm stripping the conversions and writing the math directly. For yaw I'll use Mathf.Rad2Deg, which is the same 57.29578 value, and I'll trim the comment that explained the bare number. The +360 in SetPhaseToKickModeIntro and the matching -360 when the intro finishes become compound assignments.

I'm keeping one cast. For theta, Math.PI is a double, so 2·Math.PI·timer/timeCircleLoop is already evaluated in double. I'll leave that and cast once to float, so theta comes out the same as before. I'm not rewriting the `!(timer <= x)` conditions as `timer > x`. They look odd, but they're correct as they stand, and this change is about the casts. I'm also leaving alone the pattern of reading transform.localPosition, changing one axis, writing it back and then reading it again.

The edge cases are about precision and types. Comparing a float against a float gives the same answer as comparing both widened to double, because widening is exact. So the thresholds fire on the same frame as before. The multiplications and the timer / timeKickModeIntro division now happen in float instead of double and are then rounded. That can differ in the last bit at most, which is far below anything visible. SmoothStep clamps t into [0,1], so when timer goes slightly past timeKickModeIntro the result is the same either way. One thing I need to confirm in the field declarations is that timer, timeCircleLoop, timeKickModeIntro and radiusCircle are floats. If timer were a double, the new SmoothStep calls wouldn't compile without a cast. I'll also check whether the file still uses System for anything once the Convert calls are gone, including Math.PI, before touching the using directives.

Nothing else should need to change. The SendMessage and Invoke hand-offs, the phase names, the 0.1 s delays and the 270° test in both places keep their current form. The stored fieldGoalBlueEulerAngles still gets +360 on entry and -360 on exit under the same condition, so it returns to its first value.

A test should pin down the circle. With a 20 s loop and timer at 5, theta should be π/2, local x should be radiusCircle, z should be about 0, and yaw should be -90. Timer at 0 should give x 0, z radiusCircle and yaw -180. Each transition should fire only once timer is strictly greater than the clip length, and not when it is equal. The kick intro should land on fieldGoalBluePosition and fieldGoalBlueEulerAngles once timer reaches timeKickModeIntro. Starting from a yaw above 270, the stored blue yaw should be back to its original value after the intro.